The scratch pad dialog class frmZentaNexScratchPad has been renamed jalriFenStateScratchPad. Every screen that opens it must now construct, show and query the renamed class. Otherwise the project no longer builds and users cannot reach the scratch pad from any field.

This handler splits a control's tag into its parts. It builds the scratch pad with "mi" and five strings (control name, primary name, column name, form code value and screen name) and shows it modally. Afterwards it reads gblnNeedToCallCalculation and calls CalculateRefundMeter, then reloads, only when that flag is set. The local variable shares the class name, frmZentaNexScratchPad. Once the class is renamed, that reference no longer resolves.

I'm renaming the type and, to keep the existing pattern, the local variable too, to jalriFenStateScratchPad. The constructor arguments, the modal ShowDialog call and the flag check stay exactly as they are, so behaviour should not change. The same edit is needed in every other screen that opens the pad. That includes the one that qualifies the class as NorsaVo.TalviRel. I still need to look at whether any remaining references to the old name exist elsewhere. A test should check that the pad still opens from a tagged field and that the recalculation runs only when the flag comes back true.